The gateway policy client methods that get or patch a single gateway policy under a domain request the wrong URLs. They append a `/for-domain` suffix to `/infra/domains/{domain-id}/gateway-policies/{gateway-policy-id}` and to the `/global-infra/...` equivalent. NSX does not expose those paths, so callers of `GlobalInfraPatchGatewayPolicyForDomain`, `PatchGatewayPolicyForDomain` and the matching read methods cannot work with gateway policies. These calls, sync and async, on both `/infra` and `/global-infra`, should go to the real resource path. Their XML doc summaries should name the same path so the documentation stops being misleading.

Right now the per-domain gateway policy operations in this API class build their request path as `/infra/domains/{domain-id}/gateway-policies/{gateway-policy-id}/for-domain`, or the same path under `/global-infra`. The synchronous call goes through `this.Client.Patch<Object>` or `this.Client.Get<GatewayPolicy>`. The async version goes through `this.AsynchronousClient.PatchAsync` or `GetAsync`. The path parameters are substituted into that template, so each request ends with a literal `/for-domain` segment. The NSX Policy API does not define that segment for a gateway policy. The actual resource is addressed as `.../gateway-policies/{gateway-policy-id}`.

The trailing segment looks like a disambiguation suffix. Some generation step probably added it because several operations share the same HTTP verb and path, and it was meant to tell the operation names apart. The suffix leaked into the URL instead of staying in the method name. The method names, such as `PatchGatewayPolicyForDomain` and its GET counterpart, already carry the "ForDomain" distinction. So the fix belongs in the path string alone, and the public method signatures stay as they are. Callers keep compiling, and only the URL on the wire changes.

I could keep the suffixed path and add a rewrite step in the client, or strip known suffixes when the request goes out. That would hide the mismatch, though, and it would have to guess which suffixes are fake. A generic rule would also be wrong for cases like the DNS forwarder, where the correct path gains a real segment (`/policy-dns-forwarder`) rather than losing one. Writing the correct literal path into each call keeps every method self-describing. The `<summary>` comments restate the verb and path, so I update them too and keep docs and behaviour in sync.

Each operation has four entry points: a void or typed wrapper, the `WithHttpInfo` variant that actually issues the request, and the async pair. The wrappers only delegate, so the URL literal lives only in the `WithHttpInfo` and `WithHttpInfoAsync` bodies. I change both in each pair, otherwise sync and async callers would hit different endpoints. I cover PATCH and GET for both the `/infra` and `/global-infra` trees. Parameter validation, header setup and the `ExceptionFactory` handling stay as they are.

The same pattern appears in sibling API classes. Communication map DELETE/PATCH paths end in `/for-domain`, and domain deployment map PUT paths end in `/for-infra`. The DNS forwarder DELETE paths are missing their `/policy-dns-forwarder` segment. I am fixing those in the same pass. I should still search the whole bindings project for any remaining `/for-domain`, `/for-infra` or similar literal segments. Any method whose summary path differs from its request path also needs a look, since the two drifting apart is the symptom here.

A test should stub the HTTP client, or record the outgoing request. It should assert that `PatchGatewayPolicyForDomain("d1", "p1", policy)` produces a PATCH to `/infra/domains/d1/gateway-policies/p1` with no trailing segment. It needs the same check for the GET method, for the async variants, and for the `/global-infra` versions. A broader check that no request path in the generated APIs ends in `/for-domain` or `/for-infra` would catch regressions if the bindings are regenerated.